Two test classes each build the same passenger-spawner setup by hand: an inactive "Leaving" prefab repeated six times, plus six positions spaced along x. One for DownPeopleScript, one for DownPassengers. The copies should live in one shared place so they cannot drift apart.

Right now LevelTests and RuleTests each make a "Leaving" GameObject, deactivate it, add the spawner component to a new object, and fill Passengers with six copies of the prefab. They fill DownPositions with transforms at x = 0 through 5. Only the component type and the spawner object's name differ. I'll move this into the SceneTest base class as a generic helper constrained to MonoBehaviour. As far as I can tell, DownPassengers and DownPeopleScript share no base type that exposes Passengers and DownPositions, so I'll set those fields through a dynamic reference and not add an interface to gameplay code. The cost is that a missing field only shows up at runtime, and dynamic probably needs the Microsoft.CSharp reference in the test assembly, which I still need to confirm.

One side effect is that the spawner object is now named after the type, so "DownPeople" becomes "DownPeopleScript". Nothing should look it up by name, but that still needs a look. RuleTests then no longer needs System.Linq. The existing tests should keep passing unchanged.